In the Modbus request handler, the two integers decoded from the request header are named IsStartAddress and IsQuantityAddress. The "Is" prefix makes them read like booleans, and "QuantityAddress" says nothing about what it counts. Please rename them to say what they hold: the first register requested and the number of registers. Behaviour should stay exactly as it is.

The handler copies bytes of readByte into the StartAddress and QuantityAddress arrays (QuantityAddress takes indexes 10 and 11). It converts each with Modbus.ToBigEndianAndInt and stores the results in IsStartAddress and IsQuantityAddress. From those it sizes the bits buffer at two bytes per register. It then loops from the start value up to, but not including, start plus quantity, switching on each register number. There are two such loops: one under the FunctionCode_03 check, and a second one later in the method near the dead-zone limits taken from Current30000ModbusData. In the "Is" naming convention these look like flags, yet one value is a register number and the other is a count. I'll use FirstRegister and RegisterCount, which fit the half-open loop bound FirstRegister + RegisterCount.

This is a pure rename. The initial values, the decode calls, the buffer size and both loop headers must change together, or the method won't compile. The compiler will catch any use I miss. I'll leave the byte arrays StartAddress, QuantityAddress and BufferStartAddress alone, because they hold the raw bytes and their names are fine for that. No test needs to change. An existing read-request round trip, if one exists, should still give identical response bytes for the same start and count.